NestingPlanner calls its geometry helpers through names that say nothing: zmf, zme, zkt, zkq and zli. Readers have to look into Geometry to learn that these are a polygon union, a subtraction, an orientation test, an in-place reversal and a point-location step. The wanted outcome is that these calls read by what they do, so the free-region and cell-classification logic can be followed and reviewed at the call site.

At present the planner builds the blocked area from placed parts. It merges it with Geometry.zmf, then subtracts that from containerPair.fitPolygons with Geometry.zme to get the free region that PickBestPoint searches. In the cell check, each path is tested with zkt for orientation. A path that fails is flipped with zkq, and then zli updates the CellState for the center point. Neighbouring files are getting the same kind of renaming (Chunk.PointList, Triangle.Vertices, GetSourcePath), so I am renaming the Geometry helpers to Union, Subtract, IsCounterClockwise, ReverseInPlace and LocatePoint. I am not wrapping them in local helpers, because that would leave the opaque names in place underneath.

This is a pure rename with no change in behaviour. Argument order stays the same: fit polygons first, merged set second. The ref parameters on LocatePoint and the isOriented logic that sets centerFree also stay as they are. The Geometry declarations have to be renamed to match, and every other caller of the old names needs a look so the build stays intact. Existing nesting tests should still produce the same free regions and placements. A focused test could pin down that a clockwise path is reversed and still classifies the center correctly.